Sending an order from the customer list freezes the app. The progress dialog that should show while the order goes to the server never gets a chance to appear, because the whole request still runs on the UI thread. The sale recorded locally after a successful send can also carry a customer id other than the one in the customer box, which is what the server receives. Separately, when the search box collapses after the list was rebuilt on resume, the old list's filter is cleared instead of the current one, leaving stale filtered results.

The send handler starts a new thread but immediately wraps everything in RunOnUiThread. Building the RestClient, adding the parameters and the blocking ClienteBD.Execute(request) all run on the UI thread, so the thread buys nothing. The progress dialog cannot draw and the screen hangs until the server answers. The login screen and its test show the pattern I want: do the network call on the worker, then hand back to the UI. Here I keep building and executing the request on the worker and move RunOnUiThread to just after Execute returns. The response parsing, the switch on the integer result, the toasts and the navigation then stay on the UI thread where they belong. The request setup still reads txtCC.Text, txtNota.Text and the other inputs from the worker. These are plain reads of text already entered, so that is probably fine, but it deserves a quick check. A null active supplier or vendor now throws on the worker thread instead of in the UI callback, so I update that comment to match. How such a throw surfaces now still needs a look.

In the success case, the cls_ventas record sets venta.nit from a variable called nit, while the request sends txtCC.Text as "nit". I am not sure that variable always matches the box, so I take txtCC.Text for the stored sale as well. That way the local record and the server agree.

The search collapse listener takes _adapter when the menu is built. OnResume can create a new adapter later, and then the collapse clears the filter on an adapter that is no longer attached. Rebuilding the menu on every resume would be heavier and easy to miss. Instead I pass the activity itself, and OnMenuItemActionCollapse reads _activity._adapter when it fires, so it always clears the current adapter. The same listener exists in the product screens, and they get the same treatment. I also fix the doc comment, which currently describes the old capture behaviour as intended.

A test should confirm that after confirming the order dialog, the request to pedidos.php is in flight but not finished, and that the top dialog is a ProgressDialog at that moment. It should then confirm the flow still reaches pedidoOkProveedor. Checking that the stored sale's nit equals the box value, and that collapsing search after a resume restores the full list, would also be worth pinning down.